The basic editor controls (text, memo, label, button, check, combo, link and lookup editors of the cJT family) now live in the SeldaNex namespace instead of QuadaNix. This job-detail form still declares its textedit fields with the QuadaNix types and no longer matches. It should use the SeldaNex controls so the project builds and behaves consistently with the other forms.

This form declares seven text fields (txt_failures, txt_next_sec, txt_log_user, txt_last_sec, txt_interval, txt_job, txt_what) as QuadaNix.cJTTextEdit. The textedit type is now referenced from SeldaNex, so these fully qualified declarations need to point at SeldaNex.cJTTextEdit. I'm also adding a using for SeldaNex, matching what the sibling forms do, so any unqualified references elsewhere in the file still resolve. The date edits and the grid remain QuadaNix types. Other forms keep cJTDateEdit, cJTGroupControl and cJTCheckedComboBoxEdit in QuadaNix, so only the basic editor controls move.

Places that compare type names as strings (for example "QuadaNix.cJTTextEdit" in a type check) break silently instead of failing at compile time. That pattern exists in another form, and this file still needs a look for the same thing. A quick check is that the form builds and the fields come up as SeldaNex.cJTTextEdit at runtime.